Tidy a few spots in the GMessenger message window code where values are copied into throwaway locals before use, or fetched into a local that is never read. These add noise and make the logic harder to follow. Behaviour must stay exactly the same.

Three spots are cluttered with needless temporaries. In WndProc, the branch for m_nMsg copies m.WParam into tempIp only to call ToInt32() on it once. In the tab-change handler, a GMsgEditHome.GMsgEditBodyType local is declared, filled from msgEditHome.BodyType, and passed straight to m_hAAPanel.ChangedTab. Further down, a string temp is assigned msgEditHome.HeaderText and never read again. I plan to inline the first two and drop the third.

The only real risk is the HeaderText read. If that getter had side effects, dropping it would change behaviour, so I need to check the property before I remove it; it is probably a plain accessor. Reading m.WParam directly and passing BodyType inline give the same values as before. The check that only WParam 1 triggers quoting stays as it is. A quick regression check should confirm that a WParam of 1 still quotes text, that other values fall through to base.WndProc, and that switching tabs still updates the AA panel's body type.